The tool-body transformation setter on this request and the primary tweak transform setter elsewhere both demand a concrete Matrix3d. Callers that hold the transform only as a general value type can't call them. Both setters should accept it consistently, without the request's public surface being tied to one matrix type.

Today SetToolBodyTransformation takes a Matrix3d and stores it in the mToolBodyTransformation field, which is also typed Matrix3d. Anything that calls it must therefore supply that exact struct type. SetPrimaryTweakTransform in the other request has the same constraint, so I am widening both parameters to ValueType. I am changing the field here to System.ValueType as well, so the value is kept boxed as given and not converted at the setter.

The cost is weaker typing. A boxed value that is not a Matrix3d, or a null, now compiles. Every place that reads mToolBodyTransformation and treats it as a matrix probably needs an explicit unbox, and a wrong type would fail there at run time rather than at the call. I still need to check those readers. I also need to check the other request's body, which still assigns mPreviousTweakTransform into a Matrix3d local while its parameter becomes ValueType. Callers across the project should compile unchanged, since a Matrix3d boxes implicitly. A test should check that a Matrix3d passed in is applied exactly as before. It should also pin down what happens with an unexpected or null value.